The generated model constructors assign each value-type argument to its backing field and then read the property into a local that is never used, commented "to ensure no warning". This clutters the output and can itself raise unused-variable warnings. The constructors should assign and flag fields without this dead statement.

In the constructor, Id and PickupDateTime are value types. Each is assigned to its backing field (_Id, _PickupDateTime) and then read back through the property into a throwaway local (__Id, __PickupDateTime) that nothing uses. The stated purpose is to silence a warning, but assigning a parameter to a field already counts as using it. The local is the more likely source of an "assigned but never used" diagnostic. Reading the property getter has no visible side effect here, so dropping the read should leave behaviour unchanged. Both flags are still set unconditionally, so ShouldSerializeId and the PickupDateTime flag stay true, and an omitted argument is still sent as 0 or default(DateTime).

The reference-type fields such as PickupNote are different: they read the property in a real null check, so they stay as they are. The same dead local probably appears in other generated models and in the template that emits them. Those still need a look so the output stays consistent. A test should build a model with and without these arguments and confirm that serialization still includes Id and PickupDateTime with the expected values. It should also confirm that the build reports no new warnings.